Google Maps controls on pages without a ScriptManager lose their scripts under Mono. When the ASP.NET AJAX assembly is available, the control always registers its client script blocks, startup scripts, includes, resources and hidden fields through ScriptManager. Under Mono at least, those calls only produce output when the page actually hosts a ScriptManager. On an ordinary page the map's scripts never reach the browser, so the map does not appear. The controls should render correctly on every page, whether or not it has a ScriptManager, and keep working as before inside AJAX pages.

Today every registration helper (RegisterClientScriptBlock, RegisterStartupScript, RegisterClientScriptInclude, RegisterClientScriptResource, RegisterHiddenField) and IsStartupScriptRegistered branches on IsMsAjax. That flag appears to answer only whether the ScriptManager type could be found. If it is true, the helper invokes the matching static ScriptManager method through cached reflection. If it is false, it falls back to Page.ClientScript. The flag describes the runtime, not the page. Under Mono, ScriptManager's static methods write nothing unless a ScriptManager is present on the current page. So a plain page on a server that happens to have the AJAX assembly silently drops every script.

The fix is to make the branch depend on the page itself. I'll add a small HasScriptManager(control) helper and use it in place of IsMsAjax in all six places. It keeps the IsMsAjax check first, so reflection is never attempted when the type is missing. It then calls ScriptManager.GetCurrent(control.Page) through reflection and treats a non-null result as "use ScriptManager". I'm keeping this check per call rather than caching it, because the answer can differ between pages. A single static flag is exactly what causes the problem now.

Edge cases: control.Page must already be set when these helpers run, because a null page would probably make GetCurrent throw. The current callers likely register during the page lifecycle, but that still needs a look. IsStartupScriptRegistered keeps returning false in the ScriptManager branch. On pages without one it now gives Page.ClientScript's real answer, which should stop duplicate startup scripts there. Tests should cover three cases under Mono:
- a page without a ScriptManager, where the scripts and hidden fields should appear in the output;
- a page with one, where registration should still go through ScriptManager;
- a partial postback inside an UpdatePanel, which should keep working.